The test classes each carry their own private copies of the same helpers: one that calls a form's private event handler by name, one that simulates a click on a grid row, and one that runs a step while closing any modal message box so a fault fails the test instead of hanging it. The copies have drifted: they read message texts differently and bind methods differently. I want one shared version of each that every test class uses, so new tests get the same behaviour and fixes are made in one place.

Today the copies live in Test_15_Import_GM, Test_08_Suche, Test_04_Person_Read, Test_09_Quellen, Test_10_Para and Test_11_Aufgaben_Historie_Kommentar. Test_08 has a Klick that always passes Nothing and EventArgs.Empty, and a Dialoge that joins the texts of a dialog's controls. Test_15 reads the dialog's private msgbox_text field instead. Test_09's Handler binds only non-public instance methods. Test_04 clicks a fixed column 1, and Test_10 repeats the same reflection call on OnCellClick for any column.

I'll put Handler, Zeile_Klicken and Dialoge into the public module TestDb, next to Sql, because the tests already use that module unqualified. Handler takes a ParamArray of arguments, so each caller passes its own sender and event args. That covers Test_08's Nothing sender, Test_09's arguments, and Test_11, which passes Haupt as the sender. Handler binds public methods as well as non-public ones, so a handler that happens to be public still resolves. Zeile_Klicken gets an optional column that defaults to 1, which keeps Test_04's calls unchanged and lets Test_10's Klick delegate to it. Dialoge takes the msgbox_text variant. If a modal form has no such field, the null-conditional yields Nothing and only the caption is kept. That is fine for Test_08, which asserts only that the list is empty.

The private copies have to go, or they would shadow the module members. Test_08's Klick calls become Handler calls with Nothing and EventArgs.Empty. Test_11 keeps its Klick wrapper, but it now looks the method up on Haupt's runtime type rather than on GalvaTor, and I should check that Haupt is that type. No new test is needed: the existing suites must still pass unchanged and must still fail rather than hang when a message box appears.